When a batch of payments is posted through the SOAP API, every payment ends up with the same document number. The stored next payment number is fetched for each payment but does not advance between payments in the same batch. Each payment in a batch should get its own consecutive document number, so that payment documents are not duplicated.

Inside the loop over `payments`, the else branch builds `paymentHelper.SourceDoc` from `nextPaymentNumber.Value + 1` via `CommonFunctions.GetNextDocNumberPayment`. Later, `paymentHelper.NextPYNumber` is set to that same `nextPaymentNumber.Value`. The comment says the number is fetched again for every payment. The stored number probably isn't updated until the whole batch is saved, though I still need to check where the save happens. If it isn't updated, every payment in the batch reads the same value and gets the same SourceDoc.

I'll keep a `lastPaymentNumber` outside the loop, starting at 0. Before building SourceDoc, I'll take the larger of the fetched value and `lastPaymentNumber`, then store that value plus one back into `lastPaymentNumber`. Using the maximum rather than a pure local counter respects a stored value that has moved ahead, for example if the store is updated per payment or something else writes to it. Because `nextPaymentNumber` itself is reassigned, `NextPYNumber` stays consistent with the SourceDoc without touching that later assignment, apart from its comment. A test should post several payments in one batch and check that their SourceDocs are distinct and consecutive. It should also check that a single payment gets the same number as before.